Several methods in the fish stat calculations compute a value, store it in a local called `result`, and then return it wrapped in redundant parentheses. The same pattern and some needless float casts appear elsewhere in the codebase. This is a cleanup: return expressions directly and drop the noise so the code reads more plainly. The values and behaviour must stay exactly the same.

In the fish calculations, the XP gain method, the sell value method and GetFFF each build their answer as a local variable and then return it in parentheses. The XP method uses Mathf.RoundToInt of BaseXpGain times the size and level factors. The sell method does the same with BaseScGain. GetFFF returns BaseStrength times the strength size factor, and it ignores its level parameter. I'll fold each expression straight into the return. The types match, since RoundToInt gives an int and GetFFF returns a float, so nothing changes in the result. I'm leaving GetFFF's unused level argument and the "Avarage" spelling alone, because renaming or changing signatures would reach callers and is not part of this cleanup.

The same tidy-up is worth doing in the other places that follow this pattern. Those include the box rolling helpers, including a stray double semicolon in RollEnvironmentCategory, a PO factory that returns a fresh object through a local, a catch ratio that casts total to float when one cast already forces float division, and slider assignments with explicit float casts that are implicit anyway. No new tests are needed. Existing tests on XP and sell values, and on the per-mille catch rate, should still pass unchanged.